The identifier shown for the current primary enterprise view does not update on screen when it is changed after the view loads. Bound controls keep showing the old value. Changing the identifier should refresh the displayed text immediately, so users always see the correct identifier.

Right now DisplayIdentifier is a plain auto-property on this view model. Assigning it stores the value, but no change notification is raised, so any WPF binding reads it once and never refreshes. The class evidently has an OnPropertyChanged helper that takes a property name string. I probably want to match how nearby notifying properties use it rather than bring in a different pattern. So I give the property a private backing field, _displayIdentifier, and call OnPropertyChanged("DisplayIdentifier") in the setter.

I notify on every assignment, including when the same value is set again. That is harmless for bindings, and I'm not adding an equality check here. The companion editable-flag property next to it is probably worth a look for the same gap, but I leave it alone here. A test should set DisplayIdentifier and assert that PropertyChanged fires exactly once with the name "DisplayIdentifier" and that the getter returns the new value.